When a drug is picked in the visit prescription dialog, the flag for a drug carrying an LZ marking is worked out separately in the psychotropic and non‑psychotropic paths. It should be determined once for every selected item, so the two paths cannot drift apart.

In the item-selection handler, after the `_isRpw` decision, the code branches on `args.ItemInfo.IsPsycho`. The psychotropic branch sets `_isPsycho = true` and `_isLz = args.ItemInfo.LZ > 0`. The else branch sets `_isPsycho = false`, repeats the same `_isLz` expression and then immediately tests `_isLz`. The LZ value does not depend on the psychotropic flag, so duplicating it is only a maintenance risk. If someone edits the condition in one branch and not the other, psychotropic LZ items would behave differently from the rest.

I will compute `_isLz` once, right after the `_isRpw` block and before the `IsPsycho` test, and drop both copies inside the branches. Behaviour stays the same because the expression is identical and nothing in between reads `_isLz`. The else branch still sees the value it needs. A test should select one psychotropic and one non‑psychotropic item, each with and without LZ, and check that `_isLz` matches `LZ > 0` in all four cases.